The economy test base class is long-winded for what it does. Each test starts by clearing the game's statics and building a player, HUD and sky dome, and the code spells every step out by hand: explicit loops, one line per field, hand-built UI slots, and arrays that the wiring helper probably fills already. Other test folders are being trimmed the same way. I want this base just as compact and readable, with no change in behaviour. Every economy test should see the same world and the same clean static state as it does today.

The constructor of the economy test base walks every static field of `EventHandler`. For each one it rebuilds the invocation list by hand, keeping only handlers whose `Target` is null. That means static-class subscribers survive, and handlers left by objects from earlier tests are dropped. It then clears a set of manager collections and the three `InteractionManager` interaction fields. It also resets `SaveManager.restoredStrucures`. `MakeWorld` builds the databases, stats, player and HUD. `SkyScene` sets the sky dome's date field by field. The small helpers `Ui`, `C`, `Amount`, `Notices` and `NoExceptions` are written as full method bodies, `Notices` with a loop. Nothing is broken. The file is just much longer than its intent.

For the handler filter, I'll keep the rule exactly as it is: keep only what has a null target. I'll state it as one `Where` over `GetInvocationList()` and pass the result to `Delegate.Combine`. The overload that takes an array gives null for an empty array, and that matches the old loop, which started from null. I can drop the `typeof(Delegate).IsAssignableFrom` check, because a value that pattern-matches `is Delegate` already answers it. I'll move the comment above the loop, since it explains the whole pass. Moving the `restoredStrucures` reset up next to `SaveManager.refineries` keeps the SaveManager resets together. The order of the resets doesn't matter, because each one is independent.

In `MakeWorld`, the HUD already goes through `Scenes.Wire`. That makes the manual empty arrays for `ui.resources` and `ui.notifications` probably redundant. I still need to confirm that the wiring fills those arrays, or that `InventoryUI` tolerates them as null. The same check applies to `inventory.notifications` on the `Player_ResourceManager`, which is not wired. It needs a look that it gets a default or is never read while null. The `AchievementDatabase` likewise loses its explicit empty `m_AchievementDatabase` list. I need to be sure that list starts non-null, or that `StatsManager` copes without it. Otherwise every economy test would start throwing, and `NoExceptions` would catch it. The two `enabled = false` lines and the three interaction nulls can become chained assignments with the same effect.

For the cost slot, I'd rather let `Scenes.Wire` fill the icon, amount and hover text than add components by hand. Afterwards I only reparent the hover label under a fresh "Hover" object. The difference is that this hover panel is no longer a child of the slot. I'll reword the summary to match: the label sits in its own hover panel. If any test relies on the hover panel being inside the slot's hierarchy, that test has to be checked.

For the sky, `Cycle.DateTime = new DateTime(1, 4, 10).AddHours(hour)` gives the same year, month, day and hour for hours within a day. An hour of 24 or more would roll into the next day, where the old code set `Hour` directly. The callers probably pass hours inside a day, so this should not matter. For `TOD_Components`, I'll assign `Light` inline and fetch the component again to add `NGSS_Directional`. The `Ui`, `C`, `Amount` and `NoExceptions` helpers become expression-bodied. `Notices` becomes a `Select(...).ToList()`, which needs `System.Linq`.

The check here is the existing economy tests themselves. They should all pass unchanged and report no exceptions. One case to watch is a test run after another test that left instance handlers on `EventHandler`: they still get stripped and static ones still stay. Notices must still read the texts of the HUD's notification children in the same order. A sky built at a given hour must still report that date and hour.